Several local variables in the zombie game scene's scoring and chop-value code have cryptic abbreviated names: the finisher level read from the life bar, and the chop value component that gets attached. This makes the scoring logic hard to follow. They should get descriptive names so the code reads clearly, matching the naming cleanup happening across the other game scenes. Behaviour must not change.

In the scoring path, ZombieMain reads m_lifeBar.FinisherLevel into a local called fLv. When m_finisherFlg is set, it multiplies the chop score (m_chopPower*10 + m_comboCnt*3) by that value. The same value bounds the addTargetCount loop in the finisher branch, which runs m_chopPower*fLv times. Further down, a ChopValueObject component is added to the value object and stored in a local called csv. That name doesn't even match the type's initials. Neither name says what the value is. I'll rename them to finisherLevel and chopValue, which fit the descriptive style being adopted in BuildDemo, BuildMain, OBoxObject and ZombieObject.

This is a pure rename, so each local is declared and used only within its own scope. fLv appears in its declaration, the finisher multiplication and the loop bound. I need to catch every use, or the file won't compile. I should also make sure finisherLevel doesn't collide with a field or property in ZombieMain or GameMain. BuildDemo has an m_finisherLevel field, but the prefix keeps those distinct. I'll probably check the base class anyway. No test is needed beyond a build. If one is wanted, it should show that finisher-mode scores and target counts come out exactly as they did before the rename.